When a user drags a zoom box on the chart and the drag starts or ends to the left of the plotting area, the zoom range includes x positions beyond the chart's left edge. The zoom should be limited to the visible plot area on both sides, as it already is on the right.

On mouse release, the zoom handler sets panel.isZoomed and clamps only the release point's x to chart.GetRightEdge(). It then passes the smaller and larger of p.x and firstMousePress.x to ZoomAxisTo. There is no lower bound. If the mouse is released left of the plot, or the press itself was in the left margin, ZoomAxisTo receives an x smaller than GetLeftEdge(). That probably maps to a value outside the data range.

I'll clamp p.x on the left as well, pulling it up to GetLeftEdge() in the branch where it is not past the right edge. I also need to clamp the press point, because it can sit in the left margin too. Rather than change firstMousePress, which may be used elsewhere, I'll compute a local start value as the larger of its x and GetLeftEdge(). I'll then pass that local value into the existing min/max call, so boxes drawn in either direction still work. The start point is not clamped on the right, so that case remains as it is.

Tests should cover drags that end left of the left edge and drags that start there. In both cases the lower bound passed to ZoomAxisTo should equal GetLeftEdge().